The ShopReminder source has accumulated clutter: redundant casts, throwaway local variables, and confusing or misspelled names such as "allControl". This makes the order and notification code harder to read and review. The code should be tidied up without changing behavior.

In the order detail binding, the first buyerinfo row is cast to orders.buyerinfoRow and stored in a local only to be handed straight to BindRow along with the "buyerinfo_" prefix. The local and the cast add nothing if BindRow accepts a plain row, which I probably should confirm. So I can pass order.buyerinfo.Rows[0] directly. In GetLabelByID, the loop variable "allControl" is misleading because it holds one control at a time, so I'll call it "control". Reading Name doesn't need the cast to Label, since Name lives on Control. The cast stays only on the return.

This is a cleanup across the project, not a fix. Other files get the same treatment: redundant casts in the monitor's logging, temporary variables and misspelled "increment" locals in the order reload code, and a clearer popup initializer name whose callers must all be updated. Nothing should behave differently. A test would check that buyer fields still bind and that GetLabelByID still finds labels inside group boxes and returns the same label as before.